Saving a changed toolbar layout from the toolbar editor, opened modally the way the menu opens it, sometimes brings up the unsaved-changes prompt again even though the layout was just saved. Under Mono this happens because the dialog closes as soon as it is told to. A successful save should close the editor with OK and ask nothing.

The save routine writes ToolbarButtons and ToolbarHidden to prxFinance. It then sets Me.DialogResult to OK and only after that clears mblnDirty. The comment assumes the modal form closes once the btnSave handler returns, and on .NET it does. Under Mono, setting DialogResult closes the form at once, so the Closing handler runs while mblnDirty is still True and asks whether to save. The fix is to clear mblnDirty before setting DialogResult, so the flag is already clean whenever the close happens. I prefer this to adding a guard in the Closing handler, because it keeps one rule: a saved form is not dirty. The comment needs updating to say so. On the Yes path in Closing, DialogResult should still end up as OK.

For the test, I open frmToolBarEdit through ShowDialog and set mblnDirty to True by reflection. I click btnSave, and a MessageAnswer is set to answer No. The test should check that the dialog returns OK and that no message box was shown.